The booster screen reads its live feed correctly, but the code names the first two channels the wrong way round. The reading in field [1] is the input voltage and field [2] is the current. Yet the code calls them "current" and "voltage", and a comment even warns that the voltage list gets a current reading. The gauges and readouts are also named by number or "rotation", not by what they show. I want every name, comment and test to match the real meaning, with no visible change on screen. Today anyone who touches this code is likely to wire a value to the wrong display.

Today ProcessDataLiveFeedbackBooster reads field [1] into a local called current and field [2] into one called voltage. It then pushes current into listVoltage, under a comment that admits the list gets the current reading and not a voltage. The gauge fields carry no meaning at all. The x[2] value goes into m_RotationIndicator3 and the x[1] value into m_RotationIndicator1. The readouts follow the same crossed names. currentDisplayPanel is the blue, 500-wide readout on nChartControl1. voltageDisplayPanel is the red one, with decimal formatting off, on nChartControl2. The code works, but only because two mislabels cancel out.

The cause is one crossed mapping that spread into every name. I read the gauge setup to settle which is which. The indicator-3 gauge uses a 0–10 axis with a 5.0 limit, which fits current. Indicators 1 and 2 sit on the 8–14 volt axis. So field [1] is input voltage and field [2] is current, and the protocol comment has to say that too. I could flip the values to fit the old names instead. That would move readings between gauges that users already see as correct, so I keep every display as it is and rename around it.

So the locals become voltage from x[1] and current from x[2]. listVoltage.Add takes voltage, and the apologetic comment goes. The indicators become m_VoltageIndicator, m_CurrentIndicator and m_VoltageOutIndicator. I do not rename m_RotationIndicator, the RPM gauge. In the display setup I swap which panel object is called what. The blue, 500-wide readout on nChartControl1 becomes voltageDisplayPanel behind _angkaDigitalVoltage. The red readout with decimals off on nChartControl2 becomes currentDisplayPanel behind _angkaDigitalCurrent. The dock panels get names by role: voltageDockPanel, currentDockPanel, voltageOutDockPanel and rpmDockPanel, in place of dockPanelRpm, dockPanel, Pressure and dockPanels. The comments about the 500 width and the disabled decimals must move with the renamed objects so they still describe the right readout.

I keep the numbered m_Timer and m_RotationStateIndicator fields. The class summary says the suffix matches the indicator, scroll bar and timer of the same number. Once the indicators have names, that no longer holds. The scroll bars already use other names: CurrentScrollBar, OutputScrollBar and InputScrollBar. So I reword the summary to tie the number to the timer only: 3 for the current gauge, 2 for voltage out, 1 for voltage and no number for RPM. One thing to check afterwards is where the code refreshes each chart. It sets a value and then refreshes a chart, and that order may not fit the panel each chart now holds. I may need to match each update to the right chart.

Other files reference these fields by name. The gauge setup creates and styles them, and the processing method sets them. Any scroll bar or timer handlers, or any designer code, that touch m_RotationIndicator1–3 still need a look so nothing keeps an old name. The tests reach private fields by string through Reach.Field, so a missed rename there fails at run time, not at build.

The test should prove that behaviour stays the same under the new names. With a feed line holding 12.5 in field [1], 4.2 in [2] and 13.8 in [3], m_VoltageIndicator should read 12.5. m_CurrentIndicator should read 4.2 and m_VoltageOutIndicator 13.8. _angkaDigitalVoltage should show 12.5. After disconnect, m_VoltageIndicator and _angkaDigitalVoltage should go back to 0.0. This makes sure the rename never moves a reading to the wrong display.